The support period now opens, for a player who has not paid the lab fee, with the gym teacher speaking first. The Nugget mission's scripted playthrough walks off straight away, so it no longer matches the game. It needs to answer that conversation first, then finish as before.

Right now the Nugget support-time script begins with movement: vertical down, horizontal left, vertical down, then Interact and the long chain of option clicks. The support period's start event now runs the gym teacher's Teacher.CheckPaidLab. A player who paid the lab fee starts in the science room. Anyone else hears the gym teacher first and changes into gym clothes. Nugget's route doesn't pay the fee, so a dialogue panel is probably up when the script starts. The axis inputs would either be ignored or run into the open conversation, and every timed step after that would drift.

I'll put "click UI/DialogueOptionsPanel/Option2; wait 1" at the front. That is the same full-path click other scripts already use for that panel. The short wait lets the panel close and the change of clothes settle before movement starts. I'll leave the rest of the route as it is, on the assumption that the player is back where the old script expected once the talk ends.

The other non-paying mission tests need the same prefix on their first step after the support period begins: Ted, Teacher and ScienceTeacher at support time, and Janitor and Carla at end of day. Buggs paid the fee, so his end-of-day route changes differently. One thing still needs a look: the start event waits a frame and for the load to end, so the click may come before the panel exists. I need to check whether "click" waits for its target. The test should show that Nugget's mission still completes through the end of the day.